The local variable that holds the result of `utilities.Logon` is called `dataArray` in every public method of this SYSPRO service class, and the comment about logging on and off repeats that name. The value is not an array of data. It is the session identifier that gets passed to `Query`, `Transaction.Post` and `Logoff`. The name makes these methods hard to read, because it looks like one more payload next to `returnResult` and `returnData`. The variable should be named for what it is, and the comment should match, with no change in behaviour.

Every public entry point in this class follows the same pattern. It picks a SYSPRO `Instance` in a switch, then calls `utilities.Logon` with the configured user number, password, company number and company password, and stores the result in a local called `dataArray`. That value is handed to `query.Query` for ARSQ08, ARSQRY, SORQSO, SORQRY and the caller-supplied business object, or to `transactions.Post` for SORTOI. At the end the same value goes to `utilities.Logoff`. The comment above the first logon says each call logs off "with the same dataArray".

The problem is the name. The logon result is never treated as an array or as data. It is only carried through as a handle into later calls, so it is almost certainly the session or user identifier that the SYSPRO logon returns, probably a string. Next to `returnResult` and `returnData`, which really are response payloads, `dataArray` reads like another response. That makes these already long methods harder to follow, especially `RequestDebtorsData` and the sales order method. In those two, the handle is reused inside loops, far from where it is created.

I'll rename it to `userId` everywhere: at each logon, at each `Query`, `Post` and `Logoff` call, and in the comment. The repeated switch-plus-logon block suggests a bigger cleanup, such as pulling the logon and logoff into a shared helper or a try/finally wrapper. I'm keeping this to a rename, though. A rename is behaviour-neutral and easy to review. Restructuring the session handling would change when logoff happens on error paths, and that deserves its own change and its own review.

The main risk in a rename like this is missing a use site in one of the five methods. In `RequestDebtorsData`, the logoff is many lines below the logon, after the customer loop and the XML assembly. In the sales order method, the SORQRY query sits inside a loop over order keys. If any site kept the old name, the build would catch it, because the old local would no longer exist. I also need to check that no field, parameter or other local already called `userId` is in scope in these methods, or the rename would shadow it or fail to compile. The two SORTOI posting methods each declare their own local, so they don't interact.

Nothing outside these method bodies has to change. The identifier is local, and the calls into `Query`, `Transaction` and `utilities` keep the same arguments in the same order. The only other text to update is the comment about the per-call session, so that it names the same identifier the code uses. The neighbouring comments about unchecked business object names and unescaped sales order keys stay as they are.

There is no new behaviour to test. The key check is that the project compiles and any existing tests that exercise these request methods still pass. Ideally a test would confirm that the value from `Logon` is the exact value passed to both the query or post call and `Logoff`. That would need the SYSPRO utilities to be replaceable in a test, which still needs a look. If it's possible, that test would pin down the one invariant this rename is meant to make obvious.